Toggling "show instrument events" off leaves the red event cursors on the graph. Only the flag flips, so the markers stay until something else clears them. Turning the toggle off should remove exactly the event markers that turning it on put there, and leave every other cursor alone.

Right now ShowEvents inverts _showInstrumentEvents. When the flag becomes true, it locks the graph, walks the events and creates a red, non-movable cursor for each one. When the flag becomes false, nothing happens, and the comment even says so. The cursors are never tracked, so there is no way to tell them apart from user cursors later. I could try to find them by colour or by CanMove == false, but a user cursor might share those traits, so that is fragile.

Instead I'll keep a readonly list field of IGraphCursor. Each event cursor goes into it as it is created. On the off branch I remove each one through Graph.Cursors.RemoveCursor, then clear the list, so toggling repeatedly doesn't double-remove or leak entries. I'll also fix the comment. Whether the off branch needs the same graph lock as the on branch still needs a look. A test should toggle on, then off, and assert the cursor count returns to its baseline with user cursors intact. It should then toggle on again and see the markers come back.